An enemy that stays in contact with the player should keep hurting them, not only on the first touch. Right now lingering against an enemy only takes a single point of health. The combat tests should pin down the repeated damage so it does not regress.

Today the combat test touches Enemy to Player, waits 0.1, and sees "HP: 4/5" on look. It then untouches right away, so nothing checks what happens while contact lasts. The behaviour I want is that contact damage repeats. So the test should keep the touch going for another 0.25 before untouching, then expect "HP: 3/5". That pins a second hit within that window and no third one. Choosing the interval belongs in the game code. The test only has to confirm that damage repeats on a cadence that fits inside those waits. I assert only immediately after the untouch, so whether damage stops on release still needs its own check if it matters.

In the doober test I am replacing Color.yellow with an explicit new Color(1, 1, 0). Unity's named yellow is probably not pure RGB, and spelling out the components makes the expected colour unambiguous. A similar tidy-up in the world tests moves to plain vector arithmetic and magnitude instead of Dot and Distance. That suggests the tests should probably lean only on basic math helpers.